The employment multiselect needs a dependable rule for which employments it lists. It should show the employments of the chosen businesses and departments. With DisplayForeign on, it should also show those of every other business and department. Employments marked to show always appear, and employments marked to hide never do. When a team is selected, only its members remain, and a team that can't be read leaves the list empty. Each entry needs the employee's name, short name, photo and address, plus its business and department with their colours. The list is sorted by surname and first name, and the whole rule must hold on MariaDB.

LoadDataAsync already sets IsBusy and clears it in a Finally. What the view model lacks is one place that turns its filter state into the list: _factories, _departments, _hideEmployments, _showEmployments, _displayForeign and the team lookup in GetEmploymentIdsFromTeam. I am adding a private GetEmployments that applies every rule in a single query. LoadDataAsync probably has to call it, and I still need to check how it assigns the result to Employments. I read GetEmploymentIdsFromTeam as returning Nothing when the team can't be read and an empty set when no team is selected. That needs confirming, because the first case returns an empty list and the second means no team filter at all.

The filtering should happen in the database, not after loading every employment. Before the context opens, I copy the collections into plain lists and the flag into a local. That way EF only sees simple captured values and can translate Contains. The context is set read-only and its connection is opened explicitly. The Where clause encodes the precedence. Storno rows and hidden employments are always excluded. The team restriction applies only when byTeam is true. After that, an employment passes if foreign is set, if it is in the show list, or if both its home business and home department are among the given ones. Hide therefore beats show, and show beats the business and department filter, which is what the doc comment promises.

I join ADR, FST_Betriebe and FST_Abteilungen directly and select only the needed columns, then map them to Employment in memory. The category cast and the "Name, Vorname" string stay out of SQL. Some edge cases follow from this. Because the joins are inner joins, an employment without a matching employee, business or department row drops out; that seems right for this list, but it deserves a thought. The photo goes through the ADR_Fotos navigation and is guarded with If so a missing photo yields Nothing. The ordering is by Name and then Vorname.

A test on MariaDB should pin down the behaviour. It needs two businesses, one department and three employees. Sommer belongs to the chosen business. Winter belongs to the other business. Herbst belongs to the chosen business but is hidden. With DisplayForeign off, only "Sommer, Jana" appears, and its FactoryName is "Hof". With it on, Sommer and Winter appear in name order and Herbst still doesn't. The rows are removed afterwards in a Finally.